Source comments in the sync dialog's view model still point at internal planning-document section numbers. They say "§5.3" in the class summary, in the EnforcementHeadline and branch-protection read-back docs, in the DescribeEnforcement summary, and in a section banner that names the governance policy plan file. Those references mean nothing to someone reading the code, and they go stale as the plans change. The comments should describe what the code does in their own words, with no dependency on plan numbering. Behaviour must not change.

The view model's documentation explains the enforcement tiers: the hook kit saves the pre-receive hook and the verifier workflows, writes the CI template for the chosen service, and the branch-protection check reads GitHub, GitLab.com and Azure DevOps back. It ties all of this to "§5.3". The banner above the PreReceiveHook constant goes further and names the governance policy plan document by path. A reader without that document can't follow the reference. The section number is an external label, and nothing in the code keeps it accurate.

The fix is comments only. Where "§5.3" works as a noun, as in "the §5.3 tiers" or "what §5.3 promises", I'll write "the enforcement tiers" or "the enforcement tier" so the sentence still reads naturally. Where it is a parenthetical, in the read-back doc, the banner and the DescribeEnforcement summary, I'll just drop it. I could replace each reference with a longer paraphrase of the plan section. I won't, because the surrounding text already says what the tiers are, and restating the plan would only create a second copy that can drift. No identifiers, string constants or hook kit text change. CanCheckEnforcement, DescribeEnforcement and HookKit keep their current behaviour.

The same cleanup probably applies to other dialog view models that cite plan or spec numbering, such as feature numbers, section marks and spec links. Those files get the same treatment in the same pass, so the codebase ends up consistent. I should search the remaining sync code for any other "§" or plan-path references. No test is needed because nothing executable changes. A build confirms that the XML doc comments are still well-formed.